The fire-repulsion force in the agent perception code copies `steepness` into a one-letter local `k`, which is then used only as the exponent. The alias hides which setting governs how quickly the push falls off with distance. The exponent should read as `steepness` directly, with no change in behaviour.

Right now the loop over active fires (those with `Occurring` before now and `Spreading` above zero) takes `segDir`, the vector from the fire to the agent. It scales it by the absolute value of `d_dis + radiusAgent - d`, divided by `Math.Max(d, 1) - radiusAgent` raised to `k`. `k` is only a local copy of `steepness`, made once before the loop and never reassigned. It adds nothing except a name that says less. I'll remove the local and pass `steepness` to `Math.Pow` directly. I'm keeping `d_dis` as it is, since it is a literal of 1 whose meaning is a separate question.

The arithmetic stays the same, including the `Max(d, 1)` guard and the unnormalised direction. Any test should confirm the computed force is identical for a few distances and steepness values. I'd also check whether other uses of `steepness` nearby probably read it directly already, so the naming stays consistent.